The history-storage model has no way to describe the dump file it is tied to. It lacks the file path, category, record counts and limits, last record time, old-record cleanup settings, and owning scenario. Add these so that storage files can be tracked and managed per scenario.

Today the model in HistoryStorage.Model carries interval settings, such as the TypeInterval property, and candle handling. It knows nothing about the *.dump file on disk that holds the history. To manage these files, code needs the path (Link), a Category, AllRecordCount, MaxDaysRecord, LastRecord, DocType, DoWeDeleteOldRecords, SecBetweenRecords and the scenario the file belongs to. I am adding these as plain auto-properties in a commented region. They are plain because they are descriptive metadata, not UI-bound state. Unlike TypeInterval, they do not raise OnPropertyChanged. If the UI later binds to them, that will need revisiting.

The scenario link points to BelbeNor.Models.Model.ScenariesModel, which in parallel gains robot, terminal and cycle-position fields and an XML Save method. I use the full type name rather than a using directive to keep the dependency explicit. XmlSerializer serializes ScenariesModel's public read/write properties, so whatever that graph reaches needs a look to confirm it serializes. A test should check that the new properties round-trip their values and that Scenaries can be null.